Calls to the setup and workflow business-logic factories still cast their results to the interface type being assigned. The factory return type probably already matches, so the casts are redundant noise. Remove them across the UI pages for cleaner, more readable code with unchanged behaviour.

At several call sites the code casts the factory result to the same interface as the variable. Examples are casting SetupBLFactory.GetHRMSSynclog() to IBLHRMSSynlog and GetEmployee() to IBLEmployee. Others are GetAlertConfig, GetCalenderPeriod, GetDepartment and WFBLFactory.GetWFTemplate. A cast like this only makes sense if a factory method returns object or a base type. These methods probably already return the specific interface, which would make each cast a no-op that only clutters the line. I still need to confirm each factory signature. If any method returns a wider type, dropping its cast stops the build, so the compiler checks that for me.

I am dropping the casts instead of switching to var. That keeps the declared interface visible at each site, as the surrounding code does. Nothing else changes. The sync-ID comment next to getMaxSyncID describes a separate race and stays as it is. There is no runtime behaviour to test. A clean build of every affected page is the check.